Several toolbar buttons in the renderer window have no end-to-end test coverage. These are the AI enhancer, Veras, visual settings and renderer window settings buttons. We want tests that drive each button the way a user would and check the result. The AI enhancer should render an EXR that its upload dialog can upload. Veras should ask an unsigned user to sign in, and only then open the AI window that receives layered images. Each settings window should open only once, and a second press should bring the existing window back up, even if it was minimized.

The renderer window test class already opens a window through OpenAsync, which gives a disposable holding the Window and a Container, and it uses Eventually.TrueAsync to wait for asynchronous effects such as session.WasSet. The toolbar buttons that start outside workflows are not exercised. A regression in wiring, such as a missing command, a dialog that never opens, a settings window opened twice, or a layered image left empty, would not be caught.

I want to drive each button through its command and not by a simulated click. A small Press helper can find the ToolbarPanel named "Toolbar", look up the Button by name, and assert that it is effectively enabled and that its Command can execute with its CommandParameter before executing it. This gives a readable failure message when a button is disabled, which is better than a silent no-op. Resolving by name keeps the tests tied to the control names the XAML exposes: "AIEnhancerButton", "OpenVerasButton", "GuiVisualSettings" and "GuiEltadorWindowSettings".

These flows open new top-level windows, and some are not owned by the renderer window, so I subscribe to Window.WindowOpenedEvent through AddClassHandler and collect every opened window in a list. The subscription is disposed with a using declaration so it does not leak into other tests. The flows also look up the app's main window, so I set EltadorApp.Current.MainWindow to the test window. The work is dispatched asynchronously, so the Eventually predicates that wait for a window call Dispatcher.UIThread.RunJobs before they check state.

For the AI enhancer I first log in through the resolved IChaosAccountManager. I then wait until the CloudCollaborationExportDialog has an enabled button, read the TextBlock ending in ".exr" to learn the file name, and raise a Click on that button. The test expects the file to appear under LocalCloudFolder's "ai"/"uploads" folder. This assumes the test container probably wires a local cloud folder and not a real endpoint, and that still needs a check. For Veras I deliberately do not log in. The test asserts that an owned DialogWindow appears whose title is Localization.Authentication.LoginRequired_Title_Text, and that no VerasWindow has opened yet. It then executes the dialog's HyperlinkButton command to sign in. Once the VerasWindow opens, I cast its Session to VerasCommunicationSession and request "imageWithLayers". I wait for exactly one Images entry and decode every layer from base64 with SkiaSharp: Image, EdgeMap, DepthMap, AlphaMap, ObjectMap and MaterialMap. A layer that is missing or corrupt fails the assertion. Checking only non-null strings would be too weak.

For the settings buttons I loop over the two pairs of button and window type. After the first press there should be exactly one owned window of that type. I minimize it and press again, then check that the very same instance is still the only one and that its WindowState is back to Normal. If the code behind these buttons creates a new window on each press, it will have to find the existing owned window and restore and activate it. That change sits outside this test file.

The new tests need using directives for the accounts services, endpoints, cloud collaboration views, both settings view namespaces and the Veras views. The edge cases these tests pin down are the ones that matter most. The sign-in gate must stop Veras from opening before login. The second press must not create a duplicate window. The upload must act on the EXR that was actually rendered, not on any file that happens to be there.